The lobby's debug "solo test" entry (Test_SoloTest on the lobby panel) opens a training match, but nothing covers what it sets up, so a regression would go unnoticed. The training map should hold four bots, three standing still and one that fights back. A bot killed at its spawn point should come back exactly once, at that same point. Separately, the match listing shows a blank name for characters whose display name is an empty string, and it should fall back to the object name. Both need pinning down so training stays usable for balance checks.

Today PlaySolo starts the game with Game.Start(RulesFixture.Fresh()), runs the loop for one second, then sets the solo game duration and taps the solo button. Any new test that begins from the lobby needs the same startup. A fresh run, though, depends on LoadingSceneManager knowing which scene to load, and that is held in a private static field, sceneToLoad. It probably keeps a value left over from an earlier test, so I set it to "LobbyGame" by reflection before starting. I put that step and the startup into one helper, Open, so PlaySolo and the new test share a single path to the lobby. That is better than copying the startup lines again.

For the training test I open the lobby, invoke Test_SoloTest through the "call" command, and run for 3 seconds. Then I check that the active scene is PvP_Map1 and that there are four OnlineBotAIMainController objects. Exactly three of them should have CanMove false, which fits the mirror bot being the only mobile one. To choose a target I take the bot standing within 0.1 of SpawnPosSolo[0], measuring in 2D only so the z coordinate can't spoil the match. I count CharacterSpawn events for that bot only.

Killing the bot needs a loop with a bound. For at most 80 rounds, and only while the bot is still active, I move my player 2.5 units to its left, fire to the right with "fire 1 0", and run 0.3 seconds. I move the player every round because the bot or my own knockback could shift things. After the loop the bot must be inactive. After a further 8 seconds it must be active again, with exactly one spawn event, at the original point's x and y to 2 decimal places. The single spawn is what catches a double respawn. Checking the position catches a respawn that lands at some other spawn slot.

The listing bug comes from using `??` on DisplayName. That only falls back when the name is null, and bots probably carry an empty string instead. Using string.IsNullOrEmpty makes both cases fall back to c.name.